When a shard asks for a backup, incremental backups are sent as a request for no backup at all, so they never happen. Hourly and daily requests also use names that no longer match the message type. Every backup type should be requested as itself, so incremental saves are actually taken.

The conversion from our BackupType to the request enum maps Hourly to REQUEST_BACKUP_HOURLY and Daily to REQUEST_BACKUP_DAILY. It sends Incremental, and anything in the default branch, as REQUEST_NONE. The receiving side probably treats that as "do nothing", so incremental backups are silently dropped. The message's RequestedBackupType is being reshaped to use the plain names Hourly, Daily and Incremental, in line with the SaveType enum in the new SQLite storage helpers. This conversion therefore has to switch to those names. Incremental should map to Incremental and not to a "none" value.

The default branch still falls through to Incremental. An unknown BackupType thus yields an incremental save and never a no-op. That seems the safer fallback.

Other users of RequestedBackupType, such as the handler that reads StartBackupMessage, probably still refer to the old names. They need a look.

A test should check that each BackupType maps to the matching request value, and that Incremental no longer comes out as "none".